On the skill panel's posture tab, when the hero has no weapon equipped, the upgrade, switch and reset buttons can apparently still be shown and clicked, even with nothing to act on. With no weapon, the tab should show only the no-weapon tip, and those buttons should be unreachable.

On the posture tab (MidSkillPostureSubView, reached through pageSelSkillPosture), txtTipsNoWeapon sits alongside the detail controls btnUpgrade, btnSwitch and btnReset. The existing test covers the posture tab only after the hero data gives the hero a battle axe. Nothing checks the bare state, so the detail controls may stay clickable when there is no weapon. Rather than disabling or guarding each button on its own, I want the whole detail group hidden when there is no weapon, leaving just the tip. Then any control added to the group later is covered too. The view-side change is to show or hide that group in the no-weapon branch of the posture refresh. The exact group name and where the refresh happens still need a look.

For the test, I place a case before the hero data is set up and wrap it in GameHarness.Clean. It switches to tabPosture, asserts txtTipsNoWeapon is visible, and asserts that SimulateClick hits none of the three buttons. Clicking is a better test than checking each button's visible flag, because a button can report itself visible while a hidden parent group still blocks the click. The test then switches back to tabInitiative so the later posture checks start from a known tab.